When a blade attack begins and the attacker is not standing at ground height (on a ledge, slope, or raised platform), the attacker tilts up or down toward the target instead of only turning to face it. The attacker should rotate around the vertical axis only, whatever its height, so swings look right on uneven terrain.

Right now `BladeAttackState` builds the look target from the main target's x and z with y forced to 0, then calls `Owner.CacheTrans.LookAt` on it. That keeps the turn horizontal only while the owner itself sits at y = 0. The existing comment says as much. For an owner standing higher or lower, the aim point is still at world height 0, so `LookAt` pitches the body. The fix is to use the owner's own y for the target point. The direction is then truly horizontal at any height, and `LookAt` only yaws.

I could instead zero the y of the direction vector and set the rotation from it. But keeping the existing `LookAt` call and only changing the height is the smallest change, and it matches how the code already works. `GloveAttackState` has the same zeroed-y pattern, so I'm fixing it the same way there. Other attack states probably deserve a look too.

One edge case: a target directly above or below the owner collapses to the owner's own position. What `LookAt` does then still needs checking. A test should place the owner at a nonzero height with the target at a different height. It should then assert that only the yaw changes and that the owner's forward vector has no vertical component.